The FX serial driver addresses the wrong PLC bits in several cases. Byte-status reads take X and Y numbers as decimal, but those numbers are octal, so Y40 reads the wrong byte. T and C reads land on the wrong byte. Reads of M8000 and above get no proper address. Forcing M8000 and above goes to the wrong address, and X cannot be forced at all. After a read times out, the next read of a different kind can have its reply decoded as the old kind. The Modbus double-word read has the same fault. Every device number should reach the bit it names, and each reply should be decoded as the read that asked for it.

The byte-status address switch turns a device letter and number into four hex characters. For Y it computes startAddress / 8 + 0xA0, and for X it computes startAddress / 8 + 0x80. That treats "Y20" as the decimal number twenty. FX X and Y numbering is octal, so Y20 is point 16. The force path already converts these numbers from octal, which is probably where the Y case there gets it right. I will do the same on the read side: parse the number's decimal digits as base 8, then divide by 8 and add the base. Y40 then becomes point 32, byte 4, and is sent as "00A4". Y20 through Y27 share one byte. A number that contains an 8 or a 9 is not valid octal, and Convert.ToUInt16 will raise a format error for it rather than pick a wrong byte.

C and T read as startAddress * 2 plus their base. That is the stride for word registers, but these reads fetch contact bits packed eight to a byte, just like X, Y, S and M. The comment above them says they differ on purpose, and it is wrong. Both should use startAddress / 8 plus 0x1C0 or 0xC0, so T16 becomes "00C2". For M, the read only handles startAddress < 8000 and leaves the special relays without an address. I am adding an else branch that takes the offset from 8000, divides it by 8, and adds 0x1E0. M8008 then becomes "01E1".

On the force side, M at 8000 and above adds the raw number to 0xF00, which gives 0x2E40 for M8000. That is far outside the special-relay area. The offset has to be taken from 8000 first, so M8000 maps to 0xF00 and M8002 to 0xF02. The (n / 15) * 15 + n % 15 form is just n, but I will keep the existing shape and apply it to the offset. X has no case at all on this path. It needs one: parse the number as octal and add 0x400, so X10 (point 8) becomes "0408".

The second fault is in reply dispatch. Each read clears its own pending flag and sets it once the request goes out. When a read times out, its flag stays set. GetValue probably checks these flags in a fixed order, so a stale _readByteState can take the reply meant for a later word read. ReadHoldingRegister should also clear _readByteState. The double read should clear both _readByteState and _readHoldingRegister. The Modbus class has the same problem in ReadDoubleHoldingRegister: a timed-out word read leaves _readHoldingRegister set, and a double reply with the same byte count gets decoded as words. It needs the same clearing there. Clearing the flags at the start of each new request is simpler than adding a timeout hook that resets them, and it covers every path that leaves a flag behind.

I am not changing the S branch or the M < 8000 read branch. The comments on Y, C and T need rewriting so they describe the octal parsing and the grouping by 8.

Tests should check the four address characters of each request. The cases are M8008 giving 01E1, Y40 giving 00A4, T16 giving 00C2, forcing X10 giving 0408, and forcing M8002 giving 0F02. The existing timeout test should start its timed-out request with a byte-status read and then show that a register read still decodes as a register read. On the Modbus side, one test should let a word read time out, then issue a double read, reply "01 03 04 00 01 00 02 2A 32", and expect RegisterDoubleWordValue[0] to equal 65538.